Renaming a sheet definition through EditSheetDef is broken. The definition keeps being looked up under its old name, so it can't be found by its new name. Renaming onto a name that already exists should be refused rather than producing a clash. Lookups after an edit need to reflect the new name.

EditSheetDef fetches the SheetDef from slSheetDefList by OldDef.SheetName, overwrites its fields including SheetName, and saves. The list stays keyed by the old name, though. Afterwards the key and the object disagree. Lookups such as GetXmlName on the new name probably miss, while the old name still resolves. Nothing checks whether the new name is already taken by another sheet either.

I'll take the entry out under its old key before updating the fields and add it back under def.SheetName. Mutating in place alone can't fix the key. Before that, if the name actually changes and the new name already exists as a key, I return false and leave everything untouched. The "name actually changes" condition is needed because an edit that keeps the same name must still succeed. I also need to check whether Save relies on list ordering, which is probably fine. A test should show three things. Renaming onto an existing sheet returns false. A valid rename makes GetXmlName resolve under the new name. The old name then returns null.